Backing up an account's additional XML from the account maintenance page does nothing at the moment: the service call returns nothing and no file is written. A backup should carry this small XML, which describes the account (its number, name, data source, period, version and so on), because the restore's UploadXml reads it. The call should write that XML as a zip next to the folder the page hands out, under the name it gives. It should leave no working folder behind, and it should report any data source it could not back up.

Today `BackupAdditionalXml` is a placeholder that takes `params object[]` and returns null. When the maintenance page asks for the additional XML, no file is written and the restore side has nothing to pick up. The fix is to give it a real signature: the data source name, the folder path the caller chose, and the file name. It returns a list of the data sources it could not back up, so the caller can tell success (an empty list) from failure.

The data comes from the account's row in EAP_Account, looked up by DsName through `SystemSession`. I map its columns onto the existing `BackupFileAdditionalInfo` type, since that is the shape UploadXml expects, and serialise it with `XmlSerializer` to AdditionalXml.xml as UTF-8 without a BOM. I use the existing `ZipUtility` for zipping rather than a new zip path. It takes file names, so the XML goes into the folder first, then gets zipped, and then the folder is deleted.

Several edge cases need handling:
- If no row matches, I return the data source name in the list instead of throwing.
- iYear, iDuration and cState can be DBNull, so each becomes 0.
- AccountID is parsed with `Guid.TryParse`, falling back to `Guid.Empty`.
- The caller spells paths the Windows way, so backslashes are turned into the platform separator.
- The zip goes beside the folder. When the path ends with the file name, I strip that suffix to get the parent. Otherwise the zip lands inside the path itself.
- Both directories are created up front so a fresh site works.

The page controller that calls this, and the answer it returns (folder and name), probably need matching changes elsewhere. That still needs a look.

A test should drive the real page call after logging in. It should check three things. First, the answer's folder is the site's DBServer\data\ with its trailing separator. Second, the zip at that folder plus name plus ".zip" contains exactly one entry, AdditionalXml.xml, whose AccountNum, AccountName and DsName are 1, 演示账套 and acc001. Third, DBServer ends up holding only "data", which shows the working folder was removed.